SNMP discovery has two problems. Any overall discovery timeout above 65535 ms wraps around, so a long timeout turns into a much shorter one. Any device whose sysObjectID merely contains the vendor prefix 1.3.6.1.4.1.253 anywhere is also treated as a match. Large timeouts should be honoured as given, and only devices under that enterprise subtree should be accepted.

Today SNMPDiscovery stores its timeout in a ushort m_Timeout and takes a ushort pTimeout, so the caller casts its int _timeout to ushort. The caller's comment already admits that values above 65535 wrap. The default 30000 happens to fit. I'm widening the field and the constructor parameter to int, and the caller then passes _timeout directly with no cast. The stale comment goes too. Wherever m_Timeout flows into the SNMP library calls, those probably accept int already, but I still need to check that nothing narrows it again further down.

The device check uses sysObjectId.Contains("1.3.6.1.4.1.253"). That matches unrelated OIDs such as 1.3.6.1.4.1.2530.x, or any OID that merely embeds that sequence later on. Switching to StartsWith with a trailing dot limits matches to children of the enterprise node. The bare OID equal to the prefix no longer matches, which is fine because real sysObjectIDs sit under it. The empty-string guard stays.

A test should cover both sides. A timeout like 70000 must reach the discovery unchanged. Prefix 1.3.6.1.4.1.253.x must be accepted, while 1.3.6.1.4.1.2530.x and OIDs that only contain the sequence elsewhere must be rejected.